The multi-feed news collection still refers to connection states and collection events by older enum names such as NotConnected, AFTER_ADD, AFTER_REMOVE, AFTER_CLEAR, BEGIN_BURST_CHANGE and END_BURST_CHANGE. The handlers around it are moving to a different naming for the same states and events, so this file reads inconsistently against them. It should use that vocabulary for the disconnected state and for the add, remove, clear and burst start/end events. Nothing should change in behaviour: status aggregation, story tracking and the merging of overlapping bursts must keep working exactly as they do now.

This file checks connection state in two places. The facet-wide status returns Connecting as soon as any news facet is connecting, and otherwise drops to NotConnected if any facet is in that state. The per-collection status starts at NotConnected and moves to OK once one feed is connected. The collection event handler switches on AFTER_ADD, AFTER_REMOVE and AFTER_CLEAR to keep myStories in step, and on BEGIN_BURST_CHANGE and END_BURST_CHANGE to count myBurstCount. That way only the first burst start and the last burst end are passed on when bursts from several feeds overlap.

The shared enums are gaining alias members. DISCONNECTED is defined equal to NotConnected, and ADDED, REMOVED, CLEARED, BURST_START and BURST_END equal the older AFTER_ and BURST_CHANGE members. Because they are aliases and not new values, I can rename every reference here without changing any comparison. An equality test against DISCONNECTED matches exactly what NotConnected matched. I prefer this to adding new enum values and mapping between them, which would mean translating at every boundary. I also prefer it to leaving this file on the old names, since the handlers next to it now use the new ones. The one trap with aliases is a switch that lists both an old name and its alias, which would be a duplicate case label. This file only uses if/else chains, so nothing like that arises here.

Two things need a look before I finish. A neighbouring single-story collection now signals CHECKPOINT instead of END_BURST_CHANGE, and CHECKPOINT is a separate value, not an alias. This handler has no branch for it, so I need to confirm how that event should pass through without disturbing myBurstCount. Connection code elsewhere now also sees Unknown and CONNECTION_ERROR, which neither aggregation here checks for. A test should pin down three things: the facet-wide and per-collection status results, add, remove and clear keeping myStories in step, and two overlapping bursts producing exactly one start and one end.